For DuckDB databases, the tool loses schema details when it reads table structure. Rebuilt tables never get NOT NULL on columns that had it, because nullability is not read. Foreign keys come out wrong or empty, because the lookup uses a SQLite-style pragma. Table rebuilds and schema views should keep each column's nullability and show DuckDB foreign keys with their parent table and the matching parent and child columns.

The column query selects from DESCRIBE on the qualified table name but hardcodes null as is_nullable. A comment already notes the result: TableCreationStatement never emits NOT NULL for rebuilt tables. DESCRIBE has a "null" column holding YES/NO. I can select it as is_nullable. I have to double-quote it, or DuckDB reads it as the null literal. I still need to check that TableCreationStatement reads YES/NO the same way it does for other drivers, and I'll update the comment.

The foreign-key query calls pragma_foreign_key_list with a double-quoted table name. That is SQLite's interface, and the columns it expects (id, table, to, from, on_update, on_delete) don't match what DuckDB gives. I'll query duckdb_constraints() filtered to constraint_type 'FOREIGN KEY' and the bare table name. constraint_index cast to VARCHAR becomes the name, referenced_table the parent, and I'll unnest referenced_column_names and constraint_column_names in parallel, so a composite key yields one row per column pair. DuckDB doesn't expose update or delete actions there, so on_update and on_delete become empty strings. The lookup still filters only by bare table name, so two schemas with tables of the same name could mix results; I'll keep the existing comment. Tests should cover a NOT NULL column surviving a rebuild and a two-column foreign key giving two correctly paired rows.